Soldier dispatch across several targets is uneven: the first target can draw every remaining soldier, leaving later targets with none, even though each target is meant to get an equal integer share. Each target should get at most its share. Separately, when a campaign target hero is not in the enemy group, setup quits early and skips the rest of the method, which should still run.

Before the loop over targets, dispatchCount is set to soldierMaxCount / targetCount. With 10 soldiers and 3 targets that is 3. But the loop inside DispatchAttack runs from commandedCount to the end of soldierList with no check against dispatchCount. The first call therefore commands every live soldier it finds, and the comment openly admits the count is not capped. I will add `dispatched < dispatchCount` to that loop's condition so each call stops once its share is reached, and rewrite the comment to state the cap. Dead soldiers are still skipped and do not count. One result to accept: with integer division, the remainder (1 of the 10) is not sent anywhere. A test should check that for 10 soldiers and 3 targets, each target gets 3 and none gets more, and that dead soldiers do not use up a share.

In the setup for the campaign target effect, a hero that IsTargetHero marks but that is not IsEnemyGroup hits a `return`. That leaves the whole method, not only the effect block. I will combine both conditions into a single `if`, so such a hero just skips the effect and the code after the block still runs. That code probably matters for ally heroes, and I still need to look at what follows in the method. A test should confirm that a non-enemy target hero gets no CampaignTargetEffect but still finishes the rest of setup.